The checkout list adapter still refers to the old layout name cart_checkout_item and the old plural category FramedPrints. Those names are being renamed project-wide to the item_* layout convention and singular ProductCategory values. The checkout screen needs to build and show the right image again.

The checkout adapter's GetView inflates Resource.Layout.cart_checkout_item when it has no recycled row. It then fills the name and price labels and picks an image by category. Framed prints get print4, phone cases and photo blankets get mobile_case, and anything else falls back to the plain print image. Elsewhere the layouts are moving to an item_ prefix (item_home, item_select_orientation). The enum values become singular: FramedPrint, PhotoPrint, PhotoBlock, Canvas. Until this file follows, both references break the build. The fix is to point at item_checkout and compare against ProductCategory.FramedPrint.

I'm keeping the recycled-row logic as it is. Every field is still set on each call, so reused rows don't carry stale values. This is a pure rename with no change in behaviour. I still need to confirm the item_checkout layout file exists and keeps the same view ids (itemNameLabel, itemImageView). A check should confirm that a framed-print item still shows print4 and a phone case still shows mobile_case.